Queue creation is inconsistent across our token hosts. One host's CreateQueue override returns QueueGraphic, another's returns VectorQueue, and a display path builds queues through a separate helper instead of CreateQueue. Every host should produce the same queue type through the shared CreateQueue override, so callers get one uniform kind of queue whichever host owns it.

Right now this host overrides CreateQueue to build a QueueGraphic and register it through AddObject<QueueGraphic>. CreateNamedQueue also builds a QueueGraphic and attaches the chart element's object through SetAttachedObject. A sibling host overrides CreateQueue with VectorQueue instead. So the same virtual call hands back different concrete types depending on the host, and code that works on the result has to know which one it is dealing with. I am moving both hosts to the single queue class aHH (the name is unclear to me, but it is the type the shared override now uses). In the display code, the fallback branch that runs when relationshipType is null should call CreateQueue(points, true) rather than the other helper, so it goes through the same virtual path.

On aHH the attached object is a settable AttachedObject property rather than a SetAttachedObject method, so CreateNamedQueue assigns it directly. The base declaration of CreateQueue and any other overrides probably need the same return type, and that still needs a look. Tests should pin down that CreateQueue returns an aHH registered with the isFirstInSeries flag it was given, and that a named queue carries both its name and the element's attached object.